The store tests only check the picklist search. Nothing checks that fetching a single store returns its default business dimension set resolved into its five levels, each with an id and a name, so a break there would go unnoticed. I want a test that fetches one store by id and confirms its code, name and dimension levels. Also, the picklist test currently wipes every store before it runs, so it can delete data another test depends on. Each test should clear only the rows it inserts.

The one existing test in this class, GetSelectListStoreWithoutTransactionTypeReturnsTheMatchingStores, starts by running a plain DELETE FROM MSTORE. It then inserts stores 1 and 2 and checks that searching on code SPR returns only "2 SPR Spares". That works while it is the only test. Once a second test writes its own store row, this unscoped delete can remove that row if the tests share the database and run in an unlucky order. So I am narrowing it to STOREID IN (1, 2), which are exactly the ids it inserts.

For the new coverage I run StoreBLL.GetStore through Program.Run, the same way the existing test drives the picklist, with "3" as the argument and TestDatabase.Login(). I deserialize the JSON into StoreDTO. The setup uses ids that do not overlap the first test. Store 3 points through DEFAULTBIZDIMENSIONVALUESETID at value set 9. Set 9 holds values 91 to 95 in V1 to V5, and each value has a distinct name from North to Bay 3. Each run first deletes exactly those rows: store 3, set 9, and values 91 to 95. That makes the test safe to rerun and keeps it from touching anything else.

The assertion joins StoreId, StoreCode and StoreName with L1, L3 and L5 ids and names into one string. Combining them gives one readable failure message instead of many separate asserts. Checking the first, middle and last levels catches the likely mistakes: levels joined in the wrong order, an off-by-one between V-columns and L-properties, or the name left empty because the lookup join is missing. Every level has a different id and name, so any mix-up shows in the string. I leave out L2 and L4 to keep the expectation short. They fall between the checked levels, so a shift would probably show up at L3 or L5 anyway.

I am not changing production code. I assume GetStore already resolves the dimension set, and this test pins that behaviour down. The StoreDTO property names L1Id and L1Name through L5Id and L5Name, and the MBIZDIMENSIONVALUE and MBIZDIMENSIONVALUESET column names, still need checking against the actual schema and DTO before I rely on them.